When the page index changes on the credit group concentration-ratio company screen, the page request is sent with no error handling. A send failure escapes the handler instead of being logged and shown. Paging failures should be logged and the user told the backend may be down, like elsewhere.

Right now the page-change handler clears the old rows and computes nTempQueryPosition as (CurrIndex - 1) * RequestNum. It then calls GetCrdtGroupConcentRatioCompany(0, nTempQueryPosition) directly. If that send throws, probably because the backend function is unavailable, the exception propagates out of the command with nothing logged and no message. The sibling view models for black codes, stock concentration and special business dates get the same fix. Each one catches the exception, writes the message and stack trace through UcfContext.LogError, and shows "发送异常，请确认后台功能是否正常！" via HsMessageBox.Show(..., true). I'll use exactly that pattern so every paging handler behaves the same.

I'll wrap only the request call, not the offset arithmetic. The CurrIndex ≥ 1 assumption still lives in the comment and isn't something this catch should hide. A test should force GetCrdtGroupConcentRatioCompany to throw on page change. It should then check that the error is logged, that the message box appears, and that no exception leaves the handler.